When an existing case is opened for editing, the form does not faithfully show what was stored. Loading the pollution/damage measurements and vehicle details recalculates the fine, which overwrites the case's saved penalty code, amount due, relief amount, relief approver, relief time and extra notes; opening and saving a case without touching it can silently change its fine and erase its relief record. Choosing officers 1 and 2 is also meant to prefill officers 3 and 4 with the same people, but this does not reliably give the same name. Loading a case should keep every stored value intact, and the prefill should carry over the same officer.

The load routine fills the controls from the case row dr案件 in order. Setting nud损坏污染长度, nud损坏污染面积 and the other size and weight controls fires their change handlers, and those handlers recompute the penalty. The existing comment near the end says they rewrite tbx处罚决定 and the row's fine fields. Today only tbx处罚决定 is put back, from dr案件.处罚决定. The row columns 处罚代码, 应罚金额, 减免金额, 减免人, 减免时间 and 附加信息 keep whatever the handlers computed, so a stored relief, or a fine that was adjusted by hand, is lost as soon as the form opens.

I keep the handlers' behaviour for interactive edits, where recalculating is correct, and protect only the load path. Before the first measurement control is set, I read those six columns through the untyped indexer into plain object locals. After tbx处罚决定 is restored, I write the saved objects back. The untyped indexer matters because the typed properties throw on DBNull. Saving and restoring the raw object keeps a null relief person or relief time null, instead of turning it into an empty string or a default date. An alternative is a "loading" flag that makes every fine handler return early. That would touch several handlers and risk missing one, and the text box and the row would also need to stay in step. Saving and restoring the values in one place is smaller and matches the existing pattern for tbx处罚决定.

The write-back goes after the tbx处罚决定 assignment in case that assignment also triggers logic that touches the row. It also goes after all the officer and measurement assignments, so nothing later overwrites it. Writing to the row is probably harmless for change tracking, since the handlers have already modified those columns during load. I still need to check whether anything later treats the row state as a sign of user edits.

For the officers, cbb执法人1_SelectedIndexChanged and cbb执法人2_SelectedIndexChanged copy SelectedIndex into cbb执法人3 and cbb执法人4. That only gives the same person if the combo boxes list the same items in the same order, and it carries nothing useful when the name is typed rather than picked. Copying Text carries over the name itself. The comments in both handlers and in the load routine say "index", so they change to "name". I need to confirm that setting Text on officers 3 and 4 still raises their own handlers, so their certificate numbers fill in as before when the name matches a list item. The load routine already sets officers 3 and 4 after 1 and 2, so the stored names still win.

A test should open a case whose stored fine code, amount and relief differ from what the measurements would compute. It should confirm all six columns are unchanged after load, including ones that are DBNull. It should also check that changing a measurement after load still recalculates. For the officers, it should pick a name for officer 1 and check that officer 3 shows the same name and the matching certificate number, including when the lists differ.